The quick-filter panel in this invoice tab still builds its search filters in the older form, with one column name and a "starts with" filter type. The shared filter type now describes a filter as a list of columns plus a text filter type and a separate matching mode, so this tab no longer fits it. The tab should move to that form and keep today's behaviour: Tipo de Cuenta, Descripción, and the optional Referencia and Área filters still match on the start of the text, on the same columns and under the same conditions.

Right now the tab builds filtros1 for pnlFiltroMultiple with up to four FiltroDataTable entries. Each one gets a label, a single column name and TipoFiltroRapido.ComienzaPor. "Tipo de Cuenta" uses GeneralCuentas ? "tipoFinal" : "stipo", and "Descripción" uses "sdescripcion". "Referencia" ("referencia") is added only when bMostrarRefServSupGast is set and Tipo is ETipo.Pendiente. "Área" ("area") is added only when bverareaconcepto is set and Tipo is Pendiente. The shared filter type now takes a list of column names, a TipoFiltroRapido.Texto filter type and an Auxiliar.eModoFiltro that picks the matching mode. So these calls have to use that constructor.

For each filter I wrap the existing column in a one-element List<string>, pass TipoFiltroRapido.Texto, and pass eModoFiltro.Empieza. That keeps the old "starts with" meaning. I could have used a contains-style mode, or put several columns into one filter, since the list now allows it. Either would change what users get when they type, and this step only moves to the new form. The labels, column names and the two config-and-Pendiente conditions stay exactly as they are. I also keep the GeneralCuentas conditional as written and don't touch the comment about the early return. Other screens that still build filters the old way probably need the same rewrite, and that still needs a look across the project.

A test should check how filtros1 comes out. With both config flags off, or with Tipo not Pendiente, it should hold two filters. With each flag on and Tipo Pendiente, the matching extra filter should appear. Every entry should carry exactly one column, the Texto type and the Empieza mode. Typing a prefix should still narrow rows by the start of the value in tipoFinal, sdescripcion, referencia or area.